On the result popup, after a round with no wrong answers, pressing the previous or next note button throws an exception, because there are no note entries to page through. The buttons should simply leave the page as it is. Also, a retry started while a question was still on screen should ask a fresh question instead of carrying the old one over, so each round starts clean.

ResetQuizNote reads _quizNoteDatas[QuizNoteIndex] straight away. Its own summary says it needs at least one entry, so when a round ends with nothing wrong, both note buttons index an empty list and throw. I want the method to return early when the list is empty and leave whatever page text is already there. That keeps the guard in one place rather than repeating it in each click handler. Separately, the method that clears _tempQuizDatas and _quizNoteDatas and sets QuizNoteIndex to 0 leaves the active question visible. If time runs out while a question is open, that question is probably still showing on retry. So that method should also call SetActiveQuestion(false).

For tests, one new test runs a round with no answers and checks that the wrong-answer count reads "0". It then presses both note buttons and checks that the output has no exception and the page text is unchanged. The existing guest/retry test gets an extra open question just before time runs out. That way it covers the retry path where a question was still pending, and its name says the retry asks anew.